Across the codebase there are redundant explicit casts, such as float literals written as (float)5.3, decimal casts on values assigned to numeric controls, and double casts passed to AddMinutes. They add noise and make the intent harder to read. They should be cleaned up without changing behaviour.

In the speaker-announcement code, each series is stored under the key heureDepartSerie minus three minutes. It goes in as a KeyValuePair whose float key is written (float)5.3 when the key already exists and (float)5.2 when a new list is created. A cast of a double literal to float gives the same value as writing 5.3f or 5.2f directly. The suffix form is the idiomatic one, so I can switch to it without changing what is stored or how the dictionary is keyed. I keep the two branches and the ContainsKey/TryGetValue logic as they are.

This is part of a wider tidy-up. Elsewhere the same pattern shows up: explicit Func casts on Where lambdas, (double) casts inside AddMinutes, (decimal) casts when assigning to NumericUpDown.Value, and a redundant (Double) on the divisor in the heat-count calculation. In each case an implicit conversion already exists, so results should not change. A test should confirm the 5.3f and 5.2f keys and the ordering of speaker entries for series that share a time slot.